The resource panel code uses placeholder names that hide what the values are. The handler that opens the gem shop or the buy-and-use window takes a parameter called `obj`. The item returned when a resource entry is added is held in a variable called `i`. Anyone reading or changing the click routing must work out what these mean. The names should say what the values are, with no change in behaviour.

Right now `OnResourceClick(int obj)` compares `obj` to `(int)Static.Premium` and opens `SHOP_GEMS` for premium. For any other resource it stores `obj` in `_selectedResource` and in `buyAndUseObjectData.ResourceID` before it sets up the AddCrates buy-and-use data. The value is plainly a resource id, so `resourceId` is the honest name. In `AddItem`, `Target.AddResourceItem(id)` returns something that gets a null check and then has `SetResourceValue` called on it. It is the view for that resource row, so `itemView` reads better than `i`.

This is a rename of locals and parameters only. No signatures change in a way callers can see, and every comparison, assignment and early return stays exactly as it is. I'm keeping the `return` when `_windowsManager` is null and when `itemView` is null. The view-side `OnResourceClick(int obj)`, which just forwards to `_onResourceButtonClick.Invoke`, should get the same parameter name so the click path reads the same end to end. Existing tests for the click routing should still pass unchanged: premium goes to the gem shop, and other ids land in `_selectedResource` and `ResourceID`.